The movement state machine code no longer fits the reworked engine library. Asset and pool lifetime names have been merged into fewer shared values, the path-search result flag has been renamed, and the 3D path runner's preset call now takes an extra argument. The code needs to build against the new library and keep its current behaviour: waypoint runs, path searching and the destination marker.

Today this code calls `runner.Preset(waypoint.GetWaypoints(), now)` with two arguments. It treats a path search as good when `(result & PathFoundResult.Finded)` is set and `paths` is not empty. The marker prefab loads with `AssetLife.Scene`, and the instance comes from `GameObjectPool.Get` with `LifeMode.TimeCost`. The library has moved to a consolidated set of lifetimes: the other callers swap `Forever`, `level`, `normal`, `OneUsed`, `TEMPORARY` and similar names for `SceneLife`, `KeepForever` and `LongLife`. The success flag is now `Success`, and `Preset` has a third parameter. The fix is to move each call to the new name. For `Preset` I pass 0, which is probably a start index or offset, so a waypoint run still begins where it did. I still need to check that parameter's meaning.

Choosing `SceneLife` for the pooled marker is not just a rename. `TimeCost` suggests a time-based reclaim, while the new value ties the instance to the scene. I need to confirm that the code that releases `_go` still returns it to the pool on exit. The comment above the check still says "Finded" and may need updating. A test should pin down four things: a waypoint move starts from the first point, a successful search sets `_path` and `_task.paths`, a failed or empty search returns false, and the marker lands on `scene.GetSurface(dst)`.